The menu controller has redundant `as GameObject` casts on `Instantiate` calls that already return a `GameObject`. Across the project, this kind of clutter also includes unused locals and needless temporaries. It should be removed so the code reads cleanly and IDE/analyzer warnings go away. Behaviour should stay the same.

In `MenuConstrollerScript`, `runBonusHintToHint` instantiates `BonusHintObj` and a later block instantiates `particle`. Each result goes through `as GameObject` before being assigned to a `GameObject` local. The generic `Instantiate` overload probably already returns the prefab's type, assuming these fields are declared as `GameObject`. That makes the cast a no-op that analyzers flag as redundant. Dropping it changes nothing at runtime. The parenting under "AnchorCenter", the rotate tween, the text assignment and the particle positioning all stay as they are. The one thing to confirm is that `BonusHintObj` and `particle` really are typed `GameObject`. If either were `Object`, removing the cast would not compile.

I'm applying the same cleanup elsewhere rather than leaving this file inconsistent. `GameConstrollerScript` has the same casts. It also has a throwaway `NativeMessage` local, a temporary string fed into a switch, and path strings used once. `Category` has an unused `tip` local. There is no behaviour to test beyond making sure it compiles. A quick check that the bonus-hint and particle effects still appear is enough.